Dates decoded from the byte format come out wrong whenever the last field spans more than one byte, because the multi-byte value is assembled incorrectly. Also, encoding an unparseable date string quietly writes a default date instead of reporting failure. Both should be correct.

In the decode path, when only one field remains (N == 1), the loop consumes every remaining byte into a. Each step adds data[count] plus b * 256 rather than shifting the byte into position. So a second byte contributes its own value plus 256, not value × 256, and any value above one byte is garbage. The intended layout is low byte first, so each byte should be shifted left by 8 * b and accumulated. I'll clarify the comment to say "low byte first" so the byte order is explicit. A test should decode a buffer whose final field spans two or three bytes and check the exact value, plus a single-byte last field to confirm that it is unchanged.

In the encode path, DateTime.TryParse's result is ignored, so a bad string leaves dt at its default and we happily write that date into data. The method already returns false on other failures, so returning false when the parse fails matches the existing contract and keeps data from being written with a bogus date. A test should pass an invalid string and expect false.